When the "Kozijn" wizard opens the frame editor from the wizard bundle, the frame session has no search session running. Anything in the editor or in saving that looks things up in the catalogue therefore has nothing to search in. The wizard should run the editor and save the frame with a search session active for the whole run. That session must also be closed afterwards, whether the user confirms, cancels, or saving fails.

Right now the wizard's execute method takes the current session from DhKozijnSessieFactory.Huidig() and gives it a project built on the wizard's building controller. It then calls StartSessie on the target and shows FormKozijnEditor. On OK it saves with Kozijn.OpslaanAls, and on failure or cancel it returns early. Nothing opens a search session, so catalogue lookups during editing or saving probably find nothing. That is likely why the example driver now builds its catalogue with the frame's base objects and lets the editor get OK, and why DhApp now initialises Zoektocht on the DigiHuis Magazijn.

I plan to call StartZoekSessie before StartSessie, because starting the frame session may itself need to search. Everything after that goes in a try block, with SluitZoekSessie in the finally block. There are three exits: cancel, a failed save, and success. Each of them, plus any exception from the editor or from OpslaanAls, must close the search session, and try/finally covers all of them without repeating the close call. Putting the start outside the try means that if it throws, we don't try to close a session that never opened. The doc comment gets a note that the search session is started as well. A test should run the wizard through OK and through cancel, check that an instance is saved in the first case, and check that the search session is closed afterwards in both cases.